The material data manager cannot be built or loaded on its own. It pulls in a long list of Cads.Rebar assemblies: cutting-stock optimiser, CCO, material management, AsaCAD, AsaRDX, Soule SLE, summary, replenish and column bar outputs. It is also registered as a COM class. We only need the CSF, Soule XML and SteelPAC outputs and the bid item data, so those extra references should go. Bid item lookup and filtering must keep escaping single quotes exactly as before, and production output must still combine bars without replacing bar marks with fab marks.

Today this part of MaterialDataManager imports namespaces from many external rebar components, and the class carries COM attributes in its main declaration. In this file most of those imports are not needed for what the code actually does. The bid item code does three things with them. When it adds a bid item, it checks uniqueness through a Select filter built with bidItem.BidItem.DoubleQuote(). Its lookup by code compares x.BidItem.DoubleQuote() with bidItemCode.DoubleQuote() ignoring case and returns the first UIIndex. The filter by job number and bid item also uses bidItem.DoubleQuote(). The DoubleQuote extension probably reaches this file through one of the namespaces I want to drop, so those calls break as soon as the imports go.

I will keep only the CSF, SouleXML, SteelPAC and ProductionOutputDataModel imports. I will call DoubleQuote as the static BizUtility.DoubleQuote on the same values. That keeps the escaping identical on both sides of the lookup comparison and in both filter strings. I prefer the static call over recreating an extension class in this namespace: it is explicit about where the helper lives, and it cannot clash with another DoubleQuote extension still visible elsewhere. Before relying on it, I need to check that BizUtility is reachable from this namespace and escapes the same way.

The call CombineBarsForProductionOutput(replaceBarMarkWithFabMark: false) uses a named argument. With the method's home shifting among the partial pieces, the parameter name may not stay the same, so I will pass false positionally. The behaviour is unchanged: bars are still combined before any writer reads them, and bar marks are not swapped for fab marks. The same applies to UNASSIGNED. The main declaration no longer holds it, but this file still compares uniqueKeyCheck.Length against it, so it has to resolve from another partial piece. That needs a look, otherwise the build fails. Other pieces of the class also need their dead imports and the COM attributes removed, and that work continues separately.

Tests should cover three things. First, a bid item code containing a single quote must still produce a valid filter and find its row, both when adding a duplicate and when filtering by job number and bid item. Second, the code lookup must still match regardless of case and return the first match's UIIndex. Third, production output must still run with bars combined, and the assembly must build without any reference to the removed components.